The ribbon code still calls the old global helper module and the old picture-converter helper for the UI language, the shared Word application reference, ribbon label, title and tip text, and icon and image conversion. The rest of the add-in now goes through the shared add-in common library and the runtime helpers, so the ribbon is out of step with them and probably no longer builds. The ribbon should use the same shared services as everything else. Language selection, ribbon text, images and the Word application set at load must behave as they do today.

Today the ribbon picks a resource by switching on GlobalModule.GetLanguageId(). Id 2052 and id 1028 each select their own resource, and every other id falls to Case Else, with a fallback name tried if the lookup or load throws. Ribbon_Load stores the ribbon and puts Globals.ThisAddIn.Application into GlobalModule.WordApp. GetImage turns a resource into an IPictureDisp through PictureConverter, as an icon or as an image depending on the resource type's name. The four label, title, screentip and supertip callbacks each read one field of GlobalModule.GetRibbonText(control.Id).

The trouble is that these helpers are not where the rest of the add-in looks any more. ThisAddIn gets the UI language and localized text from AddinCommon.CommonModule. The other ribbon partial and CommonFunctions read Globals.ThisAddIn.Application and StringProtection.StringTable. I will point each call at its counterpart: GetUILanguage, CommonModule.WordApp, CommonModule.GetRibbonText, and RunTime.ActiveXImage's IconToPicture and ImageToPicture. The control flow stays as it is. I could drop the WordApp assignment and rely on Globals.ThisAddIn.Application, as the other partial does. I keep setting the shared WordApp in Ribbon_Load because code in the common library probably reads it, and leaving it unset would fail later and far from here.

The main edge case is the language switch. I keep the numeric cases 2052 and 1028 instead of switching to the LanguageUI constants. That only works if GetUILanguage returns locale ids in the same form GetLanguageId did. The MsgTitle1028, MsgTitle1033 and MsgTitle2052 resource names suggest it does, but I still need to check. I also need to check that "UI language" means the same thing as before, so a Chinese Word interface still reaches the 2052 and 1028 branches. The GetImage type test is untouched; whether its empty-name comparison ever matches is worth a separate look. Any other file still calling GlobalModule or PictureConverter needs the same treatment.

Tests should cover three things. Ids 2052 and 1028 pick their own resources and any other id takes Case Else. Ribbon_Load leaves CommonModule.WordApp equal to the add-in's Application. GetImage returns a non-null picture for an image resource, and each text callback returns the matching field for a known control id.